Two problems in the craft selection form. First, when it is opened with mode 3 from the settlement screen, to edit the crafts of an existing task, and the send screen is not open, confirming the selection crashes. Confirming should still submit the order and simply skip updating the send screen when it is closed. Second, deselecting a craft that arrived in the preselected list, for example from the receive screen, does not always remove it. The stale craft then stays in the submitted order. Deselecting should drop every entry with that craft code.

Today, when the user confirms in Button1_Click, the form pushes the ordered crafts back to whichever form opened it, chosen by iflag. For iflag 3 it looks up "SendFrm" in Application.OpenForms, casts it and sets FrmCraftStyle and related properties. It never checks whether that form exists. The summary comment itself admits that only SendModeSubFrm gets a null check. The settlement screen (SettlementFrm1) also opens this form with 3 when it edits a task's crafts, and SendFrm need not be open then. The lookup returns null and the first property set throws. The same block appears in both submit paths, so I guard both with Application.OpenForms["SendFrm"] != null.

I prefer this to adding a separate mode number, because iflag is probably passed from several callers I would have to touch. Both the order submission and any other opener stay as they are. I also rewrite the summary so it records that 3 is shared and that SendFrm is updated only when it is open. I rename the dialog result local to dr2, probably so the name cannot clash with another local later in the method. That part needs a quick check when compiling.

The removal bug comes from _listCraftCode.Remove(item). That call compares by reference unless SelectCraftCode overrides Equals, which I should confirm. The list now arrives from callers such as ReceiveFrm, which keeps its own List<SelectCraftCode> and passes it in. It can also come from deserialized data. So the entry being deselected is often a different instance with the same CraftCode, and Remove silently does nothing. Matching on CraftCode with RemoveAll fixes this in both places. It also drops duplicates that share a code, which is what deselecting should mean. Tests should cover three things. Deselecting a preselected craft held as a separate instance must leave no entry with that code. Confirming with iflag 3 while SendFrm is closed must not throw. With SendFrm open, it must still receive the craft style string.